The context menu for a COM device node builds its "Device Config" and "Add Order" entries in variables named `mn` and `mq`. These names say nothing about what they hold, so the menu-building code is hard to read next to the other handlers. The variables should get descriptive names. The menu must look and behave exactly as it does now.

Where the context menu for a COM device tree item is built, three MenuItem objects are created: `menuitem` for delete, `mn` for configure and `mq` for add order. They are wired to DeleteComDev_Click, ConfigComDev_Click and AddComOrder_Click, added to `subitemmenu` in that order, and the menu is assigned to `subitemcom.ContextMenu`. The two short names are opaque. Readers have to trace each Click hookup to learn which item is which.

I'm renaming `mn` to `configMenuItem` and `mq` to `addOrderMenuItem`, and updating the Items.Add calls to match. This is a pure local rename, so headers, handlers and item order stay the same. I'm leaving `menuitem`, the stray double semicolons and the "Add Oeder" typo untouched. Fixing that typo would change text the user sees, and this change is about readability only. The names are local to this method, so nothing else needs to change. A test, if any, should only confirm that the menu still has the same three items, in the same order, with the same handlers.